The notifications screen has two problems. Background sync updates reach the bound notifications list off the main UI thread, which the UI cannot safely handle. A failed pull-to-refresh also wipes out the "issue contacting services" error it just showed. Notification changes should land only on the main thread, and a refresh error should stay visible.

Right now the Notifications stream is subscribed on TaskPoolScheduler.Default and observed with CurrentThreadScheduler.Instance. That does not marshal anything. Whatever thread the service emits on, which for a background sync is probably a pool thread, is the thread that mutates the list bound through Bind. I'll switch it to the project's main-thread observe helper so every collection change is dispatched to the UI thread. I need to confirm that helper exists and really targets the main thread.

On refresh, PerformRefresh already displays the error for a failed payload. Then SafeHydrate runs no matter what and probably resets the loader state, hiding that error. I'll only hydrate when data?.Success is true. That leaves a null payload or a failed one showing the error.

A test should fire the sync action off the main thread and assert that every CollectionChanged event arrives on the main thread.